The employment printout page AdmZatrudnienieNormaCzasuPracyWydruk, which gives an employee information on working-time norms, currently fails to build or open. It refers to a dataset type and an import that probably no longer resolve. It should open normally, offer the "no work regulations" and "detailed leave" options, and print the working-time norm data only when requested.

The code-behind imports GardaRia.KOLKaP.Class.Zatrudnienie as a namespace. It also declares and creates dsRapUmowaOPrace as GardaRia.KOLKaP.DsRapUmowaOPrace. Zatrudnienie is probably a class rather than a namespace, so I switch to a using static import. The employment-contract report dataset is probably GalleLio.KOLKaP.Kadry.Forms.DsRapUmowaOPrace, so I point both the field and the constructor call in InitializeComponent at that type. I don't want a duplicate dataset under GardaRia. The ISupportInitialize BeginInit cast stays unchanged, which assumes the typed dataset still supports it; I need to check that.

That dataset needs a RAP_NORMA_CZASU_PRACY table. I add it in a partial class and create it on first access, because its columns come from the stored procedure rather than a fixed schema. The printout also needs a report class with two variants, without and with regulations. Those variants map to cbBezRegulaminu, and cbSzczegolowa controls whether the URLOP* columns other than URLOP_WYMIAR are dropped. The web test should pin down three things about the page: it returns 200, it renders cbBezRegulaminu, and it shows no NORMA_DOBOWA data before anything is printed.